Both ExtractHl7Component overloads name their string parameter "fields", which misleads readers. One overload takes a single field and splits it on '^'. The other takes a whole segment and splits it on '|'. The parameter names should say what each method actually expects, with no change in behavior.

There are two private static overloads of ExtractHl7Component, and both call their input "fields". The one-argument overload checks for null or whitespace, splits on '^', and returns the trimmed first component. That means its input is one HL7 field. The two-argument overload splits on '|', returns null when the part count is less than or equal to fieldIndex, and otherwise goes on to pick a field. Its input is a full segment. Since both share the same name, a caller could easily pass a segment where a field is expected, or the reverse.

I am renaming the one-argument parameter to "field" and the two-argument one to "segment", and updating every use inside each body. I am not renaming the methods themselves, because that would touch every call site for little gain. Both methods are private and callers pass arguments by position, so no other code needs to change. The logic stays exactly the same, so the existing tests for parsing should be enough. If anything, a test can check that both overloads still return the same components as before.